The camera code in CamController and in AdsManager is hard to read. One local uses an underscore-prefixed name, `_rect`, that looks like a field and is easily confused with the `rect` parameter. Another local is declared and assigned several times in a row for no reason. Both spots should read clearly, with behaviour unchanged.

In CamController, the method turns the incoming safe-area `rect` into normalized viewport coordinates. It divides x and width by `Screen.width`, and y and height by `Screen.height`. It then assigns the result to every camera in `Camera.allCameras` and logs each one. The local holding that normalized rect is called `_rect`. Next to the parameter `rect`, that name suggests a private field or a near-duplicate, and it hides the fact that one value is in pixels and the other in viewport space. I'm renaming it `viewportRect` so the unit is clear. The computation, the loop and the Debug.Log stay as they are.

The same pass applies to AdsManager. There, `rect` is declared, set to an empty `new Rect()`, and then overwritten with `new Rect(0, 0, 320, 50)` before it goes to `ChangeCameraRect`. That collapses to a single initialised declaration. Nothing observable changes in either file, so no new test is needed. The existing behaviour just has to compile and stay the same.